When channels are added by opening audio files, rather than by loading a project, their graph tiles stay disabled and empty. The settings panel also never receives the new channel's parameters. Added channels should show their graphs and become active, just as they do after a project load.

Today the add-channel path redraws the monitor's horizontal lines with `MakeLine(true)` and then fires `MenuCallEnableEvent`. Nothing re-enables the tiles, which are created disabled, and nothing builds their graph data. Nothing makes any channel active either, so the settings panel keeps stale parameters. My fix is to go over `graphTilePanel.Tiles`, take each tile whose `ChannelContext` tag reports `IsLoaded`, enable it and call `MakeGraphData(false, ctx)`. Then I call `ChangeTitleHeader` with `ChContexts[addIndex]` so the first added channel becomes active. This reuses the project-load behaviour instead of adding a separate drawing route. Unloaded tiles stay disabled. The casts assume every tile's `Tag` is a `ChannelContext`, which I still need to check.

Making a channel active exposes two other problems. At tile creation each bar graph needs `SettingData` with its channel. `ViewControls` assigns the enum to `comboBox2.SelectedValue`, but the scale table's column is Int32, so the value must be cast to int. A test should hand an opened channel set to `AxisScale.Manual` to `SettingPanel` via `SetParameter` and `ViewControls`, then assert the scale is still `Manual`.